When the field list is built from an Outlook item, date fields that Outlook stores internally are missed. The type check looks for text-type properties instead of Outlook-internal ones, so those dates cannot be mapped as dates. Internal properties that hold dates should be kept as date fields and all other internal properties dropped. Separately, the progress dialog should be closed through the shared close routine rather than simply hidden.

When the loop over item properties builds each objOutlookField, it checks for olText before calling IsDateFieldOutlookInternal. That is the wrong type. Internal date properties probably report olOutlookInternal rather than olText, so they never reach the date check and are never typed DateInternal. Text properties, meanwhile, go through a test meant for internal fields. I am changing the check to olOutlookInternal and updating the comment to match: internal properties are kept only when they hold dates, and other internal properties are dropped. I still need to look at how olText properties are handled elsewhere, because they may now go down a different path than before.

At the end of the earlier block, fProgressDialog.Hide() leaves the dialog's state as it was, so I am calling EndProgressDialog instead. I should confirm that routine also works when the dialog was never started. A test should check that an internal date property comes out as DateInternal and that an internal property without dates is left out.